The ChuangWangBaoZang and JuXianZhuang event screens currently show only plain text lines: which instances are open and how many challenges are left. They should become real level screens. Each one should show the instance's name and description, its levels with the player level each needs, the reward boxes, and the challenge count, all coming from the instance config.

The two config classes, ConfActiveInstanceInfo and ConfJuxianzhuangInstanceInfo, carry only PrimaryKey as ProtoMember 1. Because of that, the screens have nothing to draw from: the tasks build text lines from the server message alone. The new shared base for level screens asks each screen for LevelIds, NeedLevels, BoxIds and Desc, and both screens read these from Conf. So the config rows must hold a Name, a Desc, the level list, the needed player level for each level, the box ids and a ChallengeCount. The JuXianZhuang instance also gets a MonsterLevelList, placed before its ChallengeCount, so its member numbers differ from the active instance's after 6.

I give the list members an initializer of new List<int>(). protobuf-net leaves an empty repeated field as null, and without the initializer a row with no boxes would throw in the base class. Member numbers must match whatever the exporter writes into the config binaries, and that exporter and the loader still need a look. A test should load one row of each type and check that every field, and especially the list order, comes back as configured.